When a database repair fails partway through, the repair form stays locked: Exit and the path selector remain disabled, so the user cannot close the form or try another file. Whatever goes wrong, the controls should come back once the repair stops.

The repair handler disables btnExit and btnSelectPath before it starts. It then backs up the database, copies it to a temporary file and works through each table on an OleDbConnection. Controls are probably only re-enabled at the end of a successful run. So any exception, whether from File.Copy, the queries or a missing template, leaves the form unusable. I plan to wrap everything after the disabling in a try whose finally restores the controls. I am not adding a catch: the error should still reach the caller rather than being hidden. Catching and logging would hide real failures.

The test runs the repair with a template assembly that lacks the Recipe template. It makes one by copying JRO.dll in as EmptyMelroRiaDB.DLL. It asserts that the click still throws NullReferenceException and that btnExit is enabled afterwards. I still need to check that btnSelectPath and any other disabled controls are restored in the same finally.